When the player clicks the object that is currently being asked for, the game counts it as found but the object stays in the scene. A found object should disappear, so the scene reflects progress and the player cannot pick the same item again.

In the `objetos` component, a left click on a hit object copies `aviso` from `interactive_camara` and destroys the object only if `peticion[aviso]` equals its name. The existing comment assumes this code sees `aviso` before `interactive_camara`'s Update advances it. That assumption is wrong: Update runs before OnGUI, so by the time this check runs, `aviso` already points at the next request. The comparison therefore never matches the item just found, and `Destroy` is never called. The fix is to compare against `peticion[aviso-1]` and to guard with `aviso>0`, since a zero value means nothing has been found yet. The old upper-bound check is no longer needed because `aviso-1` is always below the value that was just advanced. The comment also needs correcting so it describes the real ordering.

For tests, the existing full-game test should also check that the final object listing contains only MainCam and ad. A new test should click twice and check the listings. After the first click, both guante objects are still present. After the second click, both are gone and the remaining objects stay in their order. This covers the removal of the matched name and of its numbered twin.